When any numeric box (left, top, width, height or refresh time) in the edit dialog is left empty and OK is pressed, the dialog crashes instead of handling it. It should tell the user the values cannot be empty and keep the dialog open so they can fix the input.

Right now btnOk_Click copies textName.Text into mEnity and then casts textLeft.Value, textHeight.Value, textWidth.Value and the others straight to int. The left value also gets mWin.Left added to turn it back into surface coordinates. The existing comment already admits that these casts throw when a box is empty, because nothing checks Value for null. An empty box therefore raises an exception in the click handler rather than giving the user feedback.

I'll check all five boxes (textLeft, textTop, textWidth, textHeight, textRefreshTime) at the very top of the handler. If any Value is null, I show a MessageBox with "数值不能为空" and return. The guard goes before the Name assignment so that mEnity is not left half-updated. I prefer this to defaulting empty boxes to zero, which would silently give a zero-sized or zero-interval entity. I'll also update the comment so it says empty boxes are rejected above. A test should leave each box empty in turn and confirm that the message appears, no exception is thrown, and mEnity stays unchanged. With every box filled, the values, including the mWin.Left offset, should still be written as before.